Two administrators who edit SEM toolbar images at the same time get in each other's way. An image one of them uploads can appear in the other's preview, or be saved to the other's customer. Opening the page, reverting or switching customers also throws away whatever upload anyone else has pending. A pending upload should belong only to the signed-in user who made it. Each administrator should see, save and discard only their own temporary image, and everything else about uploading, previewing and saving should stay as it is.

Today the page keeps a pending toolbar upload in the ASP.NET Cache under the fixed key "SEMTOOLBAR_IMAGE_TEMPORARY". That same key is used on page load, when I drop a leftover image, in btnSEMToolbarRevertToDefault_Click, in the save path that reads the bytes and hands them to DataInterface.SetToolbarImage, and when the customer selection changes. The upload control writes to that key with a ten-minute sliding expiry, and the image handler reads from it before it falls back to the stored image. The Cache is shared across the whole application, so there is exactly one pending image for everyone. That is the cause: any user's upload, removal or save acts on every other user's pending image too.

I want each key to include the signed-in user's name, taken from HttpContext.Current.User.Identity.Name, or context.User in the handler. Moving the data to Session is the other obvious choice, but it would change the storage model in three places. It would also mean checking whether the handler has session state at all. Keeping the Cache keeps the current expiry and priority behaviour. Only the key changes.

Every place that builds the key has to build it the same way, or uploads will go to one entry and reads to another. That covers the four spots in this page, the upload control and the preview handler. I should also search the rest of the project for the literal string, in case some other place still uses the old key. Some edge cases are left open. If Identity.Name is empty, every such user falls back to one shared entry. One user working in two browser tabs still shares a single entry, although the customer-switch clearing already limits the damage there. The existing ViewState "NewToolbarImage" flag does not change.

A test should have two users each upload a different image. Each user's preview and save should then produce their own bytes. One user opening the page, reverting or switching customers should leave the other user's pending entry in place.